The typed number edit box misbehaves in a few cases. An empty control should stay empty when it loses focus and should show "-0" when a minus is typed afterwards. With no decimals, Delete on a selection should remove the selected characters. A digit key held with Shift (or another modifier) should not change the value.

The existing tests for TypedNumEdit cover typing keys and SetValue formatting, such as "1'234'567.0". They never leave focus, never delete a selection, and never send a digit key with a modifier. The fixes belong in the control's OnLeave and OnKeyDown handling. Probably OnLeave reformats or rejects an empty text. A decimals-0 control probably takes a path that ignores the selection on Delete. The digit check probably tests the key code without masking out Shift, so Shift+D7 is read as 7.

The control's own code still needs a look to confirm each cause. This file pins the expected behaviour. The test helper class can only reach the protected handler, so I give it a LoseFocus method that calls OnLeave with EventArgs.Empty.

The empty case uses a control created with new TypedNumEdit() and default settings. It calls Create(0) first, only so the test culture is set. After LoseFocus the text must be "", and typing OemMinus must give "-0".

For Delete, selecting "23'" in "123'456" and deleting must leave "1'456". This shows the thousands separator is removed along with the digits and the result is regrouped.

For modifiers, Shift|D7 at position 2 of a two-decimals control holding 1.5 must leave GetValueDecimal at 1.5.